The save system's Linq lambdas on the game's lambda holder class cannot be called from our side. Each of them takes a single compiler-generated anonymous-type argument: a behaviour paired with a string, a behaviour paired with a string array, or that second entry paired with a key string. Today nothing lets us call the instance pair selector or the fields key selector, key filter and pair selector with properly typed entries. I want them callable with typed arguments, returning typed results, so save-related helpers can reuse the game's own logic instead of copying it.

Wrappers on Utilities.Lambdas resolve a game method through IL2CPP.GetIl2CppMethod on the class's native pointer. They pass the method name, the return type name and the parameter type names as strings. The saveables lambdas are harder than the ones I already handle because their one parameter is a compiler-generated anonymous type. The lookup only succeeds if the type name string is spelled exactly as the runtime reports it. That means "<>f__AnonymousType5<UnityEngine.MonoBehaviour, string>" for the instance entry and "<>f__AnonymousType6<UnityEngine.MonoBehaviour, System.String[]>" for the fields entry. The keyed entry is "<>f__AnonymousType7<" followed by that fields name, then ", string>". The spelling is not uniform: one place uses "string" and another uses "System.String[]". I have to copy each one exactly rather than normalise it.

On the managed side these types appear as __f__AnonymousType5, 6 and 7, generic over MonoBehaviour, string or Il2CppStringArray. The keyed type nests the fields type. I need to check that the wrapper types exist, that they have pointer constructors, and that Il2CppClassPointerStore gives each one a class pointer. The test builds entries from those pointers. The generic names are long, so aliases called InstanceEntry, FieldsEntry and KeyedEntry keep the call sites readable.

I resolve each lambda by name, return type and its one parameter type, as the existing wrappers do. I don't pick by position or by parameter count. Several lambdas share the "one argument" shape, and position would break whenever the game's lambda class gets a new member. Binding to the exact anonymous type also forces the typed signature I want. The selectors take and return the real entry wrapper, and the pair selectors return SaveableDataPair with a readable BlockType. The key filter returns System.Boolean, so its result has to be unboxed the same way the other boolean wrappers do it.

Other files need work too. Lambdas needs the four members: SaveablesInstancePairSelector, SaveablesFieldsKeySelector, SaveablesFieldsKeyFilter and SaveablesFieldsPairSelector. The anonymous-type wrappers and the VELROREL.Systems reference have to resolve in the test project. SaveableDataPair must expose DataBlockType with ISaveable and Attribute.

The test should pin the signature strings and the flow of arguments. Each stub is registered under the exact name, return type and parameter type, and checks that the pointer it receives is of the expected anonymous class. It returns the expected result only when the class matches, and IntPtr.Zero or false otherwise. A wrapper that resolves a different overload, or passes the wrong pointer, therefore fails an assertion.

The chain is the important part. The key selector is given a FieldsEntry and returns a KeyedEntry. That KeyedEntry then goes to the filter, which must report true, and to the fields pair selector, which must produce an Attribute block. Separately, the instance pair selector is given an InstanceEntry and must produce an ISaveable block. This matches the game's behaviour: a behaviour's own entry becomes an ISaveable block, and its fields entry is keyed, kept and becomes an Attribute block.